The mini-game tests drive the close/retry popup (AlertChoice) by tapping its buttons, but they never check what it says. A wrong message or swapped Retry/Quit labels would go unnoticed. The tests should confirm the question text and both button labels wherever that popup appears.

Right now the Falling Phantoms and Overflow tests wait for AlertChoice/btnRed or btnGreen to exist and then tap it. Nothing checks that the popup actually asks "Do you want to try again or quit?" or that green reads Retry and red reads Quit. So the flow could pass with a broken or mislabelled dialog. Several test classes hit this same popup, so I want one shared helper in MiniGameTests, next to Shown and Text, and not assertions copied into each test. It finds the shown AlertChoice, reads Message, btnGreen/Label and btnRed/Label, joins them with spaces and compares against one expected string. That gives a single, readable failure message.

In the callers I have to split each PlayAndStep sequence at the point where the popup is up, after the "until AlertChoice/... 300" step. I call the helper there, then resume with the tap. In Overflow only the first appearance needs the check; the later quit path stays as it is. The joined comparison covers the wording and also which label sits on which button.